The door control window always reports that a lock or unlock action succeeded once the service call returns without an error, even when the service's response says the action failed. Users need to see an accurate failure message, so they do not assume a door is in a state it is not.

Right now the handler in DoorControlWindow awaits `operation()` and discards the DoorActionResult. Any completion without an exception ends with "Door \"name\" {action}." in StatusText, and only an HttpRequestException path shows anything else. The door service can answer normally while reporting that the action did not happen. That outcome is in the result's Status field, which nobody reads. I'll keep the result and check Status. Only "failed", compared with OrdinalIgnoreCase, counts as failure. Any other value, including unexpected ones, keeps the success text, so a null Status also stays on the success path because string.Equals handles null safely.

The tab view that runs the same door operations has the same gap. It gets the same check, and on failure it returns early so that it skips the refresh afterwards. Tests should cover "failed", "FAILED" and an ordinary success status against the exact StatusText strings. The exception path should still behave as it does now.